When a custom report is run from the report designer, the service cannot tell which saved report produced the request. Only the type, connection string, culture, time zone and location are sent. The service needs the report's id so it can identify the saved report, while built-in reports stay distinguishable. Saving a new or updated report also has to keep working now that the report constructors take more values.

Right now, running the current report builds a WcfReportRequestData from five values: the report type, Info.DbConnectionString, the invariant culture name, the local time zone id and the current location id. Nothing in it says which stored report is being run. The request-data constructor now accepts two more arguments. I pass null for the first, since this path has nothing to supply there. The second is the report id, with mCurrentReportType.IsBuiltInReport deciding the value. A built-in report gets 0 and a saved custom report sends mCurrentReportType.Id. I use 0 rather than the -1 sentinel the save path uses for unsaved reports, because built-ins are probably not stored rows and the service should see "no stored report" rather than "new report".

WcfReport also takes an extra trailing boolean now. Both construction sites need updating. One creates a new private report with id -1 and the current employee as owner, and the other updates an existing one keeping its id and owner. At both I pass false, so both new and updated reports take the default explicitly. PendingShare still sets Owner to null afterwards, as before. Other callers across the GUI are adjusting to changed signatures too, for example ReportSelection now carrying Data.

A test should check three things:
- A built-in report sends id 0.
- A saved custom report sends its own id.
- Saving keeps the boolean false for both new and updated reports.